A card in the player's hand cannot be zoomed with a right click the way a creature in play can, and a zoomed card cannot be put back the same way. The third story mission's tutorial asks the player to zoom in on a card in hand, so right click needs to zoom a hand card and also undo a zoom.

Today Card handles pointer enter and exit and the drag events, but it takes no clicks. A right click on a hand card therefore does nothing. Creatures already zoom on right click; the third mission's dialog asks the player to zoom the muse and waits for it. I'll have Card handle pointer clicks and ignore every button except Right. If CanBeUnzoomed() is true, the click calls Unzoom(). Otherwise, if the card IsInHand and CanBeZoomed(), it calls Zoom(). Checking unzoom first means the same right click toggles the card. The IsInHand guard keeps the zoom branch from acting on cards in other zones.

Unzooming a hand card also has to move it back into the fan. The hand's Unzoom currently only re-lays out positions, so it should now call the card's own unzoom to IdleInHand and run AdjustCardPositions when that finishes. The hand also needs a Placeholder for the zoomed card's empty slot. The test should start the third mission and right-click the muse. It should check that the card IsZoomed and that the tutorial step ends. A second right click should then unzoom it, with no errors logged.